The pane and controller scripts schedule and cancel their delayed callbacks in a noisy way. Every call to Invoke, Reinvoke, CancelInvoke or InvokeRepeating wraps the method in an explicit `new MonoBehExtensions.Task(...)`, or calls the extension as a static method with `this` passed in by hand. There is also leftover `base.` qualification on `enabled` and `gameObject`, and a `string.Concat` call for one short label. This makes the timing logic harder to read and review. The wanted outcome is that the code reads naturally and behaves exactly as it does now.

In CarDetailsPane the timer calls all build a delegate explicitly. `DelayFinished` is scheduled with `carData.GetShorterDelay()` and cancelled first whenever the pane refreshes. `ShowFinished` and `HideFinished` fire after 0.5 s, and `ShowcaseModeToggleFinished` is rescheduled through Reinvoke so the transition flag clears 0.5 s after the latest toggle. `carData.SetNotNew` is invoked after 1 s. Each of these passes `new MonoBehExtensions.Task(X)` where a method group would do. C# converts a method group to a matching delegate type implicitly, so `this.Invoke(DelayFinished, ...)` binds to the same extension overload and produces the same delegate. MusicController and TimeLockOverlay go further and call `MonoBehExtensions.Reinvoke(this, ...)` and `MonoBehExtensions.InvokeRepeating(this, ...)` as plain static methods. Those can become `this.Reinvoke(...)` and `this.InvokeRepeating(...)`.

The one subtle part is overload resolution. With the explicit Task construction the compiler has no choice to make. With a bare method group it has to pick an overload. For `InvokeRepeating(Refresh, 1f, 1f)` on a MonoBehaviour, Unity's own `InvokeRepeating(string, float, float)` does not accept a method group, so the extension still wins. The same holds for `Invoke` and `CancelInvoke`. The explicit `this.` receiver is still required, because extension methods are not found on an unqualified call. I'll keep it everywhere. `CancelInvoke()` with no arguments in TimeLockOverlay stays as it is, since it is Unity's own method.

The `base.enabled` and `base.gameObject` qualifiers add nothing, since none of these classes declare members with those names that would shadow them. Dropping `base.` leaves the same property access. The `string.Concat("(MAX: ", ..., ")")` becomes a `+` concatenation, which compiles to the same result. Other panes such as GameModePane and MapPane use the same patterns and get the same treatment. Any remaining `new MonoBehExtensions.Task(` wrappers or static-form calls elsewhere in the project probably need the same sweep, and I'll search for them.

This change is purely about readability, so a test should show that behaviour is unchanged. The pane should still call ShowFinished and HideFinished after the same delays. Refresh should still cancel a pending DelayFinished before possibly rescheduling it. Repeated showcase toggles should still clear the flag only 0.5 s after the last one. The overlay countdown should still tick every second. A clean compile with no ambiguous-overload errors is the first check.